The spreadsheet and graph settings model keeps the same data in two parallel pairs of fields: a list plus a three-slot graph array under one set of names, and another list and array under near-duplicate names. Saving and loading the settings file use one pair, and other code probably uses the other. As a result, rows and graph settings can silently go missing between the screen and the file. There should be exactly one place for this data, so that what is saved is what is shown and what is loaded is what appears.

Today the file writer iterates model.SpreadSheetSettings and reads model.GraphSettings[graph] for graphs 0 to 2. The loader adds parsed rows to SpreadSheetSettings and stores each parsed graph block into GraphSettings[graph]. The model also declares SpreadSheetSettingList and GraphSetting, the latter described as the graph-setting array and created with three null slots. The monitor form reads these loaded settings back into its grids and thresholds. Because nothing copies between the two pairs, any reader or writer on the other pair sees an empty list or null slots. That is the cause: duplicated state with no single owner.

I'll keep SpreadSheetSettingList and GraphSetting and delete SpreadSheetSettings and GraphSettings from the model, along with their constructor initialisation. I'm choosing those two because GraphSetting is the array the model already documents and builds. Deleting the duplicates, rather than syncing them, means the compiler flags every leftover use. So the form code that walks the spreadsheet rows and graph slots, the save and load here, and the round-trip test all move to the kept names. I still need to confirm that SpreadSheetSettingList is created in the constructor, since the loader and the writer both use it directly.

For edge cases, a graph with no block in the file keeps whatever the new model holds. For GraphSetting that is null, and the form already checks for null before reading ItemNames. Rows whose unit is empty, or that no longer match a current unit, are filtered by the form, not the model. A test should write one spreadsheet row and a graph block, then load the file. It should check that SpreadSheetSettingList.Single() has the unit, name, max and min in the right fields, that GraphSetting[0] has its thresholds, interval and tab-joined item name, and that the values survive unchanged.